The ANSI keyword enum that the Db2 emitter depends on has switched its members from all-caps names such as DROP, SET and ADD to Pascal-case names such as Drop, Set and Add. As a result, the Db2 emitter factory methods no longer build. The Db2 emitter should compile against the new ANSI names and still produce exactly the same SQL text and node shapes as before: the same keywords, in the same order, with the same comments. Db2's own keyword set keeps its upper-case names. Nothing the emitter emits should change for callers.

Each factory method in this part of Db2Emit builds its fixed keywords inline and passes them positionally to the matching Create method. ANSI keywords go through SqlEmit.Instance.Keyword with a Miberia.AnsiSql.AST.Keyword member. Db2-specific ones such as COMPRESS, CONTROL, ACTIVATE, HISTORY and APPEND go through Instance.Keyword with a bare Keyword member. Every ANSI reference still uses the upper-case spelling, and those members no longer exist. The sibling partial files have the same breakage, including the detach, drop, lock-request, merge, starting-clause and tablespace methods. Punctuators like LPAR and RPAR are affected too.

The fix is a rename at every use site: DROP becomes Drop, GENERATED becomes Generated, and so on across SET, DATA, TYPE, EXPRESSION, OFF, ACCESS, ADD, MATERIALIZED, QUERY, PARTITION, RESTRICT, ON, VERSIONING, USE, TABLE, CHECK, ALTER, FOREIGN, KEY, ATTACH and FROM. I keep every call in the order it is now. The comments in these methods state that the Create methods take keywords by position. For example, DROP COLUMN SECURITY and ADD RESTRICT ON DROP have to stay in SQL text order. The split between the ANSI set and the Db2 set also has to stay, because the Create signatures want SqlKeyword in some slots and Db2Keyword in others. COMPRESS OFF and ACCESS CONTROL mix the two sets on purpose.

For the Db2 keywords, I could leave the bare name Keyword alone. But two enums named Keyword are now in play, and at least one partial file imports Miberia.AnsiSql.AST. So I spell the Db2 ones out as Miberia.DB2.Sql.Ast.Keyword.COMPRESS and similar. That leaves no doubt about which enum each call refers to, whatever the using directives and namespace layout of each file are. It is more verbose, but it lines up with the ANSI calls, which are already fully qualified. The Db2 members keep their upper-case names.

Separately, this file declares the public static readonly Instance singleton. I intend to drop that declaration here, which probably means it is declared in another part of the partial class. I still need to confirm that exactly one declaration remains. Otherwise the class either fails on a duplicate member or loses Instance altogether. Many methods here depend on it, for defaults like Instance.AsGeneratedExpressionClause() and Instance.RefreshableTable(), and for Db2 keywords. In another partial, the using for Zenletia.Common.CoreAST also looks unnecessary once its references are rewritten, so I remove it there.

The main risk is whether emitted text depends on the enum member name. If SqlEmit.Keyword derives the keyword text from the member's name, then Drop would print as "Drop" rather than "DROP". I need to check how the ANSI emitter maps members to text before I trust that the output is unchanged. The optional-keyword paths keep their current behaviour. The MATERIALIZED and QUERY flags fall back to their default-value fields when null and yield an empty Option when false. A null clause or refreshableTable still falls back to the singleton's default. These branches only need the rename.

Tests should check the rendered SQL for a sample of these factories: DROP COLUMN SECURITY, SET DATA TYPE, COMPRESS OFF, ACTIVATE NOT LOGGED INITIALLY, ADD VERSIONING USE HISTORY TABLE, and ATTACH PARTITION ... FROM. They should confirm the text is upper case and in the same order. They should confirm that the node types in each slot are SqlKeyword or Db2Keyword as expected, and that one comments value lands on every keyword. They should also confirm that omitted optional keywords are still absent, and that Db2Emit.Instance resolves to a single shared object.